The purchase entry form's code is full of needless casts on its own controls. The account, area and book combos, the serial and reverse-charge text boxes, the serial date box and the purchase grid are all cast to Control, ListControl, ComboBox or DataGridView before a member such as Focused, Text, SelectedValue or Rows is used. This makes the event handlers hard to read and review. Please tidy these so each control is used directly. The form must behave exactly as it does now: same warnings, same area filtering of accounts, same series and reverse-charge defaults.

The handlers here reach every control through a cast to a base or declared type. cboAccId becomes a Control to read Focused and a ComboBox to read SelectedItem. cboAreaId becomes a Control for Text and a ListControl for SelectedValue. grdPurc becomes a DataGridView for its indexer and Rows. txtSerialChr, txtIsRcm and txtSerialDt become Controls for Text and Focus. The fields are probably already declared as ComboBox, TextBox and DataGridView, so every one of these casts is an identity or upcast that the compiler can resolve without help. They add nothing and bury the logic, for example in the long condition that reselects the old account after the area filter rebinds the list.

My plan is to drop only the casts that are redundant on the form's own control fields and leave the rest alone. Some casts are still needed. bindingNavigator.Items returns a ToolStripItem, so reading Checked requires ToolStripButton. bindingSource.Current and bindingSourceDet.Current are object, so the PurcMst and PurcDet casts stay. SelectedItem is object, so the DataRowView cast stays too. Taking those out would not compile, or would mean rewriting the lookups, and that is outside this tidy-up.

The main risk is a member that a derived control hides with new instead of overriding. In that case a cast to the base type would call a different member, and removing it would change what runs. Text on ComboBox is a virtual override, and Focused and Focus belong to Control, so those resolve the same either way. DataSource, DisplayMember, ValueMember and SelectedValue on ComboBox still need a look. Any redeclaration there probably just forwards to ListControl, but I want to confirm that before I call the change behaviour-neutral. The grid indexer and Rows are plain DataGridView members on a DataGridView field, so nothing changes there.

The order of effects stays exactly as it is. In the area handler, nAreaId and nOldAccId are still read before the account list is rebound. DisplayMember and ValueMember are still set before DataSource. The old account is still reselected only when nOldAccId is positive and FindString locates the current text. The book handler still warns only and does not cancel validation when the book is blank. It still copies BookChr and ApplyRcm only in ADD mode or when the series is empty, and it still falls back to "N" for the reverse-charge flag.

The same clean-up belongs in the related sale and totals code. There, grdPurc and the grid column fields (ColItemId, ColPackPer, ColDiscAmt and others) are cast to DataGridView and DataGridViewColumn, and values are cast to object before being passed to Extension.ToInt32 and ToDouble. Those object casts are also redundant, because the parameter accepts object anyway. I will leave a cast where it reaches a member of a more derived column type, such as the DataGridViewComboBoxColumn DataSource setup, and I will check each column's declared type before removing a cast from it.

For testing there is no new behaviour to cover, so the goal is to show that nothing moved. A clean build is the first check. After that I want to exercise the handlers by hand, or with a UI-level test if one exists. Choosing an area should filter the account combo and keep the earlier account only when it still appears in the list. Choosing a book on a new entry should fill the series and the reverse-charge flag, defaulting to "N". A blank book should raise the warning. Moving between detail rows should still show the order or challan number in the ColOrdChl column.